The order import module, and several sibling import and master-maintenance modules, refer to the shared common library through names such as AppGlobals, CommonDefs, ProgressForm and SqlFormatter. Those names do not match the names under which the common modules are actually exposed to this project, so these references do not resolve against the library. The modules need to point at the real common modules (connection and globals, error enum, progress dialog, SQL formatting helpers) so the project builds against the shared library again, with no change to what the import, delete or shipped-order check logic does.

Today the order import module reaches shared infrastructure through a set of descriptive names. The server connection and company code come from AppGlobals.gcnnMain and AppGlobals.gstrKaiCd, result codes are compared against CommonDefs.Com01Err, the progress dialog is typed and constructed as ProgressForm, and string escaping for SQL literals goes through SqlFormatter.Com06_ForSql. The logic around these calls is straightforward. It takes the server time, runs the shipped-order check through ExecuteAdapter, and treats Ok as "shipped rows exist, block the batch" and Inv as "continue to delete". It then opens a transaction, commits, and rolls back in Finally while IsTran is still set.

The problem is that these names are not the identifiers the common library exposes. The helper function names themselves already carry the real module prefixes: Com06_ForSql, Com01Err, and in the sibling files FK02_Search_Sihsk and Com05_PathBuild. So the owning modules are evidently Com06, Com01Def, FK01, FK02, Com05 and the form FRM_COM09_001, and the friendly aliases are what fails to bind. This is a naming mismatch only. I do not want to alter any behaviour.

I could add alias modules or Imports statements that map AppGlobals, CommonDefs and the rest onto the real modules. That would keep the diff small, but it would leave two vocabularies for the same globals. The function names already betray the real owners, so the aliases would only confuse anyone reading them. Qualifying directly with FK01, Com01Def, Com06 and FRM_COM09_001 matches how the rest of the codebase probably names things. It also keeps each call site unambiguous, so I will rewrite the qualifiers in place.

In this file that covers several places. Both functions' ProgressForm parameter and local types change, and so does the constructor call, where the argument list stays identical: owner form, True, and the two stage captions. Every gcnnMain use changes, covering GetSvrTime, ExecuteAdapter, BeginTrans, Commit and RollBack, along with the iRet declaration and the Com01Err case labels and comparisons. The four Com06_ForSql calls and gstrKaiCd in MakeSqlJyuSyukka_Check change too. The same sweep has to go through the other modules: Definitions.genmTaxProcFl and genmGenKakeFl become FKDef, ItemSearch becomes FK02, ClosingDateChecker becomes FK01, PathUtility becomes Com05, and gunyTAX_LAST_LINE_NO, gunyZEI_CD and gunySIHAKYOKA_KBN move under FK01. Any other module still using the old names will need a look as well, probably by searching for each old qualifier across the project.

The edge cases are in the enum semantics. The shipped-check Select relies on Ok meaning the query returned rows and Inv meaning it returned nothing, so Com01Def.Com01Err must be the same enum with the same member values, not a lookalike. BeginTrans is compared with <> Ok here, but in ImportDataMapper it is compared with <> 0. That only works if Ok is still zero, which I should confirm. FRM_COM09_001 must accept the same constructor signature and expose ShowProgress and CountUp with the same meaning. FK01.gcnnMain must be the same shared connection instance, otherwise the RollBack in Finally would act on a different connection from the one that began the transaction.

First, the project must compile with no leftover references to the old qualifiers. Beyond that, a test should run the order delete with a shipped order in range and confirm the return value is -50 and that nothing is deleted. A second run with no shipped orders should delete the orders and commit them, and a cancel midway should roll back everything. The shipped-check SQL should still pad JYU_NO to nine characters, escape its literals, and filter on IMPORT_FL = 1 and the current company code. The progress dialog should still show its two stages.